The data loader that reads the embedded units-of-measure description still imports the PELTELIN.CADD.Civil3D helper namespaces, which it does not actually need. It should build and load the units precisions without depending on those helper libraries, so the takeoff code is easier to reuse.

Right now this loader has using directives for PELTELIN.CADD.Civil3D.BaseObjs and PELTELIN.CADD.Civil3D.Common. It reads the Overall Results units by calling Assembly.GetExecutingAssembly().GetManifestResourceStream("GalviVio.UnitsOfMeasure.xml") and parsing the result with XDocument. As far as I can tell, nothing else in the file needs those two namespaces. The loader in the sibling file is losing the same kind of import, so I am removing both here. The short name Assembly is the one thing that could break. It might currently resolve only through one of the imports I'm dropping, or it might be ambiguous with them. Adding a System.Reflection using could clash with other names that still need checking, so I'm writing System.Reflection.Assembly out in full at this one call site.

The resource name stays exactly as it is. GetExecutingAssembly returns whichever assembly contains this code, so if the loader ever moves, the XML has to be embedded in that same assembly. Otherwise the stream comes back null and the StreamReader fails. A test should load the units description and check that the stream is not null and that the UnitOfMeasure precisions come back as before.